Curtain mullions have no solid stored before subtractions are applied, as walls, sweeps and reveals do. Calculations that need a mullion's raw shape, such as comparing it against its cut geometry or measuring volumes before openings and intersections are removed, have nothing to read. For a given set of mullions, every mullion should end up with cached data that holds its body and its unsubtracted solid.

The data manager already caches solids for walls, and for each wall's sweeps and reveals, in the calculation context that BrxBuildingBookManager exposes as CalculationContextData. Curtain mullions have no equivalent path. When a later step asks for a mullion's solid without subtractions, it probably either finds no cache entry or gets one that holds only the subtracted shape. I will add a protected routine that takes a BrxElementIdArray of mullion ids. It returns kInvalidInput when the context data or the id array is null, and skips ids that do not resolve to an element. For each mullion it looks up the kElement cache entry as a BrxCacheHostElementData.

When no entry exists, I create one, bind it to the mullion's id, call getBody so the body is built, and register it with addElementCacheData. In every case I then store BrxBodyManager's getSolid(mullion, 1) as the solid without subtractions. I am assuming that argument 1 selects the unsubtracted variant, and that needs a check against BrxBodyManager. One edge case needs attention. If an existing entry is of a different type, the "as" cast yields null, so a second kElement entry would be added for the same id. Whether addElementCacheData handles that needs a look. I spell "Substactions", which does not match the existing setter's "Substractions". The callers still have to be wired up. A test should confirm that each valid mullion gets exactly one cache entry with both the body and the raw solid set, that an entry which already exists is reused rather than duplicated, and that null input returns kInvalidInput.